The answers our edit tools send back do not share one vocabulary. One tool ends with "nextAction", another with "next". The column-mapping and import-mapping answers report success through a flag called "notChecked". The move answer reports it through "discarded", which reads as though something was thrown away. Approval questions have the same problem: bare names like nodes, lanes, position and replacing leave the reader to guess what they count. I want every answer and approval field to say plainly whether the write went through, what comes next, and what each number counts, so the model reads them all the same way.

The edit tool provider builds its approval questions and its result contracts with named arguments. For a filter change it passes Nodes, Conditions, Lanes, Formula and then Replacing or RowsDropped. For a move or copy it passes Position and SubnodesIncluded, and for a move it also passes ResultsDiscarded. On the result side, the column-mapping answer passes NotChecked: true, NewSourceNodeId, NewSourceResult, Replaced, NotCheckedSentence and NextAction. The import-mapping answer passes NotChecked and NotCheckedSentence. The rename, unchanged-name, move and copy answers all pass NextAction, and the move answer passes Discarded: true. The rename contract already carries Applied and NotAppliedReason. That is the shape I want everywhere.

The records behind these calls are being renamed to one set of terms. Counts say they are counts: AffectedNodeCount, ConditionCount, LaneCount. The position becomes NodePosition. The mapping swap becomes MappingSourceReplaced on the question and SourceReplaced on the answer. The move's warning becomes MoveDiscardsResults. Every answer that confirms a write uses Applied and ends with Next. Because these call sites pass named arguments, each one stops compiling as soon as its record changes. So the work here is to bring the names at every call site in line with the new records.

I could switch these calls to positional arguments so they stop depending on parameter names. I won't. The comment at the filter question explains that named arguments pick out only the fields that question uses. The approval subject is a wide record where most fields stay at their defaults. The app-source provider's calls now name only their kind and one or two fields, which shows the same intent. Positional calls would make me spell out every unused slot, and a future reorder could then swap two fields of the same type without any error.

The trickiest spot is NotChecked. Today it is a bool set to true, and the sentence sits in NotCheckedSentence. After the rename, the bool slot becomes Applied and NotChecked holds the sentence. A string and a bool cannot be swapped silently, so the compiler should catch a mix-up, but I'll read those two calls carefully anyway. The move answer's Discarded: true is the same misleading case. The count of discarded nodes already travels positionally as ResultsDiscardedNodeCount, so the bool was really the applied flag, and Applied names it properly. The copy answer passes a positional true just before Next. It is probably the same applied flag, but I need to check that it still lines up with the renamed record. RowsDropped, SubnodesIncluded and Formula keep their names.

The rename has to reach further than this file. Wherever the approval subject is turned into question text, the code has to read the new field names. The tool descriptions or schemas that tell the model which fields to expect also have to change, because the serialized property names follow the record parameters. Any handwritten prompt text or docs that mention nextAction, notChecked or discarded need the same update. I haven't traced all of these yet.

Tests should pin down the serialized JSON of each affected answer: rename, unchanged rename, column mapping, import mapping, move and copy. Each should carry "applied" and "next", and none should still carry "nextAction", "notCheckedSentence" or "discarded". For the rename, "notAppliedReason" should be omitted when the name was applied. For the approval subjects, a filter question should show the node, condition and lane counts under their new names, and a move question should show the position and the discards-results flag under theirs.